In the main window, when the window is between 680 and 939 wide, the artwork is meant to fill the whole window behind the sign-in form. Instead it only covers the form's side and leaves the other side empty. The artwork should span both columns at that width, and stay beside the form at wider sizes.

The `SizeChanged` handler on `layout` sets the artwork to column 0 with span 1 at 940 or more. Below 940 it moves the artwork to column 1 with span 2. The comment says the form sits in a 470-wide column, so I read the grid as having two columns. Starting at column 1, a span of 2 runs past the last column, and the layout probably clamps it to that one column. So the artwork lands only in the form's column, not behind both. Below 680 it is collapsed, which is correct.

The fix is to keep the column at 0 at every width and change only the span: 1 at 940 or more, 2 below. I keep the span so it does not overrun the grid. The form is still drawn on top because the scroll viewer is added after the artwork. The visibility threshold stays as it is. A check should pin column 0 with span 1 at 940 or more, column 0 with span 2 from 680 to 939, and collapsed below 680.